The safety interface project fails to build. IBlockContextGroup has two conflicting partial declarations, and the global data transitions' restriction check refers to an enum member that does not exist. The goal is one consistent IBlockContextGroup definition and a complete enum, so the build succeeds again.

This file declares IBlockContextGroup as a partial interface deriving from IGlobalContextGroup, with a LastItem property of type IGlobalContextLocalAccessSubRecordBase. IBlockContextGroup.cs declares the same interface differently, as a group of context groups, and that is the shape its implementer and callers rely on. Partial declarations merge, so the two disagree and the compiler rejects the combination. I am removing this file's declaration instead of reconciling the two. As far as I can tell nothing reads LastItem. Keeping it would force the implementer to supply a member that has no consumer and does not fit the group-of-groups model. I will leave a short comment pointing to the file that owns the interface, so nobody adds the declaration back here.

The enum currently has None, Ascending and Descending. The global data transitions' restriction check names MustBeGloballyConnected, so I am adding that member last, with an implicit value. Placing it last leaves the existing members' values unchanged, which matters in case any of them are persisted or compared numerically; that still needs a check. I also need to confirm that every switch over this enum handles the new member or has a sensible default. The main test is that the project compiles. Beyond that, a test should confirm the restriction check behaves as intended when it sees MustBeGloballyConnected.